Flow records built from sFlow raw Ethernet headers can report wrong values for fields that the Ethernet record reads from its own buffer. That buffer starts at the Ethernet frame, while the record's offsets assume the IP header. The record should read from the same IP-header-relative data as the IPv4 decoder it wraps, so its fields are correct.

Right now the decode method works out where the IP header starts and gives the IPv4 decoder a FlowBuffer view from that offset. The comment says that decoder's offsets are relative to the IP header. But the method then builds SFlowRawHeaderEthernetPDU from the whole headerBuffer, which starts at the Ethernet frame. Any field the Ethernet record reads itself is probably taken at the wrong position, shifted by the Ethernet header and any tags before the IP header. My fix is to declare the view before the frame-type branch and hand that same view to both the IPv4 decoder and the Ethernet record. Then both read the same bytes and use the same offset base, and the offset is not worked out twice.

When frameType is not 0x0800, the view stays null. The Ethernet record then gets a null buffer along with whatever ipPDU holds, so I need to check that it handles a null buffer. I also need to check that its constructor accepts a FlowBuffer and not the raw array. A test should decode a sample whose IP header sits after an Ethernet header, ideally with extra tag bytes as well, and check that the Ethernet record's values match the wrapped IPv4 decoder. A second test should cover a non-IP frame type.